In the file-name validation routine for the PDF export dialog, `checkForValidFileName`, the result is held in a local variable simply called `flag`. It gets set and returned in many branches, and the name says nothing about what it means. Someone reading or maintaining the method has to trace every branch to work out that it reports whether the chosen PDF save location is usable. The variable should have a name that states its meaning. The method's behaviour must stay exactly as it is.

`checkForValidFileName` starts by setting `directoryInvalid[0]` to false and a local `flag` to false. It then works through a chain of checks. An empty or null `pdfSaveLocation` leaves it false. No slash past position zero, an empty directory part, or a path that is not a directory also set `directoryInvalid[0]` true and `flag` false. An extension other than exactly ".pdf" returns false straight away, as does an empty `htmlName` in the nested check. Only when every check passes does `flag` become true. So `flag` really means "the file name is valid", and the name hides that in a method with this many branches.

I am renaming it to `fileNameValid` rather than restructuring the method into guard-clause early returns, even though the method already returns early in two places. Restructuring would touch control flow and the `directoryInvalid` side effects. A pure rename keeps every assignment, condition and return where it is, so behaviour cannot drift. The early-return spots keep their two-step form, assigning and then returning the variable, only under the new name.

Nothing outside the method should need changing, because the variable is local and the signature is untouched. Any tests should still pass as before. They should check that a valid directory with a ".pdf" path returns true, that a missing directory sets `directoryInvalid[0]`, and that a wrong extension returns false without marking the directory invalid.